In the MXG IQ calibration measurement, one local variable is named `distance`, but it actually holds a power reading in dBm taken from the spectrum analyzer marker. The code first checks that reading against the minimum signal level and later logs it as "Carrier Power". The name leads anyone reading the code to expect a frequency or spatial offset, and that makes the leakage-subtraction step hard to follow. Please give the variable a name that says it is the carrier power. The calibration's behavior, its checks and its log output must not change.

Today a double called `distance` starts at 0. It then receives `mSA.MarkerRead()` after the initial sweep and is compared against `distortionPowerMinSignal`, which is `SignalMaxPower - 20`. If the reading is below that, the code reports that the minimum RF level was not detected. Later, inside the measurement loop, the same variable is overwritten with `adjacentTone`, logged with the "Carrier Power: " prefix, and subtracted from each adjacent tone reading to normalize it. Every use treats the value as a power level. Nothing uses it as a distance, and the name probably came from an early idea of "distance between carrier and tones". That idea is already covered by `freqDisplacement`.

I'm renaming it to `carrierPower` because that matches the existing log text and the role the value plays. The code suggests other candidates. `adjacentTone` is already taken and gets reassigned. Reusing `SignalMaxPower` would mix up the configured setpoint with the measured value. A separate variable for the initial check would mean more changes and an open question about whether the two readings differ in meaning. A plain rename keeps everything else as it is, including the comparison direction (strictly less than), the initial value of 0 and the order of assignments.

All uses are inside this method, as declared locals, so the rename stays local. I need to make sure every occurrence is replaced: the declaration, the marker assignment, the threshold check, the reassignment from `adjacentTone`, the log string and the subtraction. A missed one would either fail to compile or, worse, bind to some outer `distance`. I should check quickly whether any field or outer member shares either name. A test only needs to pin down that the computed tone offsets and the log text stay identical for the same analyzer readings.